On Mono, the desktop control that lists certificates and authors misbehaves when a new list is bound. PositionChanged fires before the list has any current position. The handlers then act on a nonexistent selection. Binding a new list should do nothing until a real item is selected.

Today CertListaSourcePositionChanged reads CertListaSource.Current and casts it to CertViewModel. AutorListaSourceChanged casts AutorListaSource.Current to AutorModel and, if the result is non-null, goes on to open the store read-only and rebuild the list. Under Mono, PositionChanged is raised while a freshly assigned list still has Position -1. Reading Current in that state is not reliable. The null checks that already exist don't cover it, because the problem is reading Current at all when there is no position. The explicit cast in the author handler also makes this riskier.

My plan is to return early in both handlers when the binding source's Position is below 0, with a short comment saying why. This is better than wrapping the reads in try/catch, and better than detaching the handlers while assigning lists, which would mean changing every place the lists are set. A later PositionChanged at 0 or above should still run the handler normally. A test should check that binding a new list does not trigger the certificate or author logic. It should also check that selecting an item still does.